In the face list editor, the code that swaps a selected QQ face with its neighbour uses misleading names. The item at the following index is called "former" and the item at the preceding index is called "latter", which is the reverse of their real positions. Please make the names match what they refer to, so the reorder logic reads correctly and is easier to maintain. Behaviour must not change.

In the first loop over lvQQFace.SelectedItems, each selected QQFaceListViewItem is paired with the item at face.Index + 1. The two QQFace values are swapped, selection is cleared on the current row and set on the other, so the face moves one row down. That neighbour is named formerFace, but it is the row after, not before. The second loop does the mirror operation with face.Index - 1 and calls that neighbour latterFace, though it is the row before. Both names are inverted. Anyone reading these handlers has to check the index arithmetic to learn which way the face moves. I'll rename formerFace to nextFace and latterFace to previousFace, and update every use in the condition and in the swap. This fits better than something like upperFace/lowerFace, because it matches the index arithmetic directly and does not depend on how the list is displayed.

This is a rename only. The index offsets, the null checks, the order of assignments and the selection toggling all stay the same. The variables are local, so nothing else in the file or project needs to change. The existing comment says the neighbour is read before face is checked for null, and that ordering is untouched, so it still needs a separate look. A test should confirm the behaviour is unchanged. Moving a selected face down should swap it with the next row and select that row, and moving it up should do the same with the previous row.